The screens listen for state kinds that the state machine never raises, so they do not react when they should. They expect a package notification when the package mode changes, an alarming notification when an emergency or man-down alarm fires, and a lifecheck notification when a lifecheck alarm fires. They also expect pre-alarm and emergency notifications when a man-down pre-alarm starts. On top of that, there is no way to set or read the Dräger mode or the Dräger PAC state through the application state manager. The screens should get these notifications, and both Dräger values should be available as state like the other settings.

Today `Notify<T>` takes a `StateKind` and a value, takes a snapshot of the listeners registered for that exact kind under a lock, and calls them. Every updater and manager raises only its own kind: `StateKind.PackageMode`, `EmergencyFired`, `MandownFired`, `LifecheckFired`, and so on. The screens subscribe to other kinds: Package, Alarming and Lifecheck. Nothing raises those, so the screens never hear about the changes. I am adding those kinds to the enum, together with PreAlarm, Emergency, DragerMode and DragerPacStateChanged.

I could touch every place that raises PackageMode, EmergencyFired, MandownFired or LifecheckFired and add a second notification there. That spreads the knowledge across many call sites, and the next new call site would miss it. I will put it in `Notify` instead. A static `_alsoNotified` map sends PackageMode to Package, EmergencyFired and MandownFired to Alarming, and LifecheckFired to Lifecheck. `Notify` checks the map first, re-notifies with the same value, and then runs its own listeners. The recursion ends because none of the mapped targets is itself a key in the map. Listeners for the screen kind will therefore run before the listeners for the original kind, and they receive the same value object. The pre-alarm case is different, because it needs a tuple of `EventKind.ManDownPreAlarm` and the seconds left, so the place that starts the pre-alarm raises PreAlarm and Emergency explicitly. The validity check in the same file also shows the rest-position hint dialog when the setting is invalid and `showDialog` is set.

For the Dräger values I will follow the pattern of `_networkDeviceMode`. `StateUpdater<DragerMode>` fires `StateKind.DragerMode` and `StateUpdater<DragerPacState>` fires `DragerPacStateChanged`. Both are exposed as `ChangeDragerMode()` and `ChangeDragerPacState()` on the interface. The holder gets `CurrentDragerMode`, defaulting to `DragerMode.Standard`, and `CurrentDragerPacState`, defaulting to `DragerPacState.None`. The holder's type list gains `DragerPacState` but not `DragerMode`. I will have to check what that list controls, probably whether the state persists, and make sure `DragerMode` behaves as intended.

Tests should check that notifying PackageMode reaches both PackageMode and Package listeners with the same value. Both emergency and man-down alarms should reach Alarming listeners. A lifecheck alarm should reach Lifecheck listeners. Notifying Package directly should not trigger anything further. Finally, the two new updaters should store and report their values and fire their kinds.